The tutorial run should be playable to its end the way a new player plays it. Today the ultimate lesson points at a separate "UltiJoystick" object rather than the battle's own ultimate button, so pressing the real button probably does not count. The lesson should follow the game's real ultimate control so the run can finish.

The tutorial machine's "UltiLesson" state first charges the ultimate with ChargeUlti at percent 0, then runs the actions from Lesson("TUTO_ULTI", …, TYPE_JOYSTICK_TUTORIAL.ULTI, TYPE_MASKED_WIDGET.ULTI_BUTTON, "UltiJoystick"). The last argument names the control the lesson waits on, probably the one the input lets through. "UltiJoystick" is an empty object the scene setup makes under battleCanvasRect and wires with Handler just for this lesson. That was enough while the run only stopped wherever the tutorial waited for the player. Now the run is meant to reach "End" by touching each lesson's control, and nothing a player touches is that object.

I will point the lesson at "ultimateSkillWidget", which is probably the name of the battle's own ultimate widget, and drop the setup that builds "UltiJoystick". Keeping both would leave the lesson tied to a control no player reaches. I still need to check that the name matches the widget in the battle canvas, because a wrong name would fail quietly. A test should run the tutorial and pass "UltiLesson", then "WaitUlti" once the ultimate is cast, and reach "End".